The recursive filter model builds each level's composition filter through a clumsy cast of the concrete factory to its generic factory interface. This makes a simple call hard to read and pulls in an extra namespace import. The call should read plainly, and behaviour must stay exactly the same.

Right now each level of the recursive filter replaces the passed-in filterComposition. It does this by creating a new CompositionElementFilterFactory<TElement>, casting it to IFactory<ICompositionFilter<TElement>, FilterBooleanOperation>, and calling Construct with the level's BooleanOperation. The cast seems to add nothing but noise. It is also probably the only reason the file imports WelroVo.Repository.Data.Factory.Interfaces. I want to call Construct straight on the new factory and drop that import. This matches the same kind of tidy-up I'm doing elsewhere, such as removing redundant casts on DataContext and inlining single-use locals.

The cast is only redundant if the concrete factory exposes Construct publicly rather than as an explicit interface implementation. It must also have no other Construct overload that the direct call could bind to instead, and its return type must still be assignable to filterComposition. I need to check all of this on CompositionElementFilterFactory before committing. I also need to confirm nothing else in this file uses the Interfaces namespace. A test should show that each nested level still gets a composition built from its own BooleanOperation, whatever filterComposition the caller supplies.